In the deflection engine, several local names make the code hard to read. In the continuous-span routines, the variable holding the measured distance from the first station to the last is called `interior`. That suggests it covers only the interior segments, but it is actually the full measured length passed to `SubSpans`. The mirrored-cantilever routine uses arrays whose names start with a `µ` character, which is hard to type and gives no hint of their purpose. The names should be clear ASCII words that say what each value is. The numerical results must not change.

Right now the span-deflection routine takes `m.X[m.X.Length - 1] - x0` and the shear routine takes `full - x0`. Both store the result in a local called `interior` and pass it straight to `SubSpans` together with `interiorSupports`. The value is the total length measured from `x0`. It is not a segment between interior supports, so the name reads like `interiorSupports` and misleads. I'm renaming it to `length` in both places. The mirroring routine already uses `length` for `m.X[n - 1]` in its own scope, so the same word for the same kind of quantity keeps the methods consistent. Each rename stays inside its own method, so nothing shadows or clashes.

In the mirroring routine, the arrays `µx`, `µM` and `µS` hold the reversed stations, the moments, and the negated slopes. The `µ` prefix is unclear and awkward to type and search for. `mirroredX`, `mirroredM` and `mirroredS` say exactly what the arrays hold and fit the nearby comments about mirroring. I'm keeping the logic exactly as it is. `mirroredS` stays null when `m.S` is null, the slopes are still negated while the moments are kept, and the call to `Particular` gets the same arguments in the same order with `rootRotation`. I'm choosing a straight rename over reworking the mirroring into a helper, because the aim is readability with zero behaviour change.

These are all local variables, so no callers should need updates. I'd still grep for any other use of the `µ` names in the project, in case the same pattern appears in another file. A test should pin down that the span, cantilever-mirror and shear deflection outputs stay bit-for-bit the same as before for a few representative inputs. That includes a case where `m.S` is null and a continuous beam with interior supports, where support points should still come out as zero deflection.